The shared login credential types have been renamed, and the v0_0_1 model API protocol no longer compiles against them. It needs to build again while keeping its behaviour: logout, license login, role change while logged in, and rejection of unsupported types.

Today the message builder returns a logout CustomMessage carrying the LogoutLicenseUser command code when credentials are null. Otherwise it switches on the credential type. LicenseAndPassword maps to ChangeUserRoleWhenLoggedInWithLicense, while Password and any unknown type throw NotSupportedException. The enum now exposes ChangePermissionAlreadyLoggedIn and UserAndPassword instead, and the v0_2_5 converter is also moving to ChangePermissionAlreadyLoggedIn. I map the new names one to one, so the role-change case keeps its command and the password case still throws. I am not adding support for password logins here. While here, I rename the logout block's commandCode to logoutCommandCode. It is probably clashing with, or easily confused with, a same-named local later in the method. Other users of the old enum names still need a look. Tests should check three things: null credentials produce the logout code, ChangePermissionAlreadyLoggedIn produces the role-change command, and UserAndPassword throws NotSupportedException.